The scripts are littered with casts that do nothing, and they make simple lines hard to read. In the level controller, every prefab loaded from Resources and handed to Instantiate is cast to GameObject first. This happens for the winner's display ball and for the three firework prefabs. Instantiate already takes any Object, so the cast adds only clutter. I want these spots tidied so each call says only what it needs, with no change in what happens on screen. The cleanup should match the same tidy-up being done in the menu, settings and player scripts.

When a player wins, the code loads the winner's ball from "BowlingBalls/" plus the name stored in PlayerPrefs. It casts that to GameObject and passes it to Instantiate. It then casts the result to GameObject again and parents it under DisplayBallParent. StartFireworks picks Firework_01, _02 or _03 from "Prefabs/" based on UnityEngine.Random.value, with thresholds of 0.6 and 0.2. Each pick casts the loaded prefab to GameObject before Instantiate places it at a random x and y with z set to 800. The inner casts buy nothing. Resources.Load is already given typeof(GameObject), and Instantiate takes a plain Object.

I am dropping only the inner cast on the Resources.Load result. The outer cast on the display ball's Instantiate result has to stay. Instantiate returns Object, and the code goes on to use displayBall.transform, so it needs a GameObject. The firework calls throw their result away, so they need no cast at all. I also checked that overload choice stays the same: an Object with a Vector3 and a Quaternion still binds to the positioned Instantiate overload.

On edge cases: if a ball name or firework path is missing, Resources.Load returns null. Casting null to GameObject never threw anything, so the failure still comes from Instantiate, as before. Since the load filters by type, a non-GameObject asset cannot come back, so no invalid-cast path goes away. The same pattern is being cleaned in the other scripts: redundant casts after GetComponent, (bool) checks on Unity objects, and boxing in Debug.Log. The wider codebase probably still needs a look for more cases. A test should confirm that the winning ball still appears at scale 200 under its parent. It should also confirm that all three firework prefabs still spawn at z 800 and that StartFireworks keeps rescheduling itself.